A customer whose check start day is one a month lacks, such as 31, breaks the reconciliation query: building the cycle's start date throws in shorter months. Such a day should count as that month's last day, so the unreconciled receipts and shipments still load.

Right now the cycle start is built by formatting year, month and customer.CHECK_START_DATE into a string and handing it to DateTime.Parse. startMonth is today if the start day has been reached, otherwise last month. For a day like 31, the formatted date does not exist in months shorter than that, and Parse throws, which the comment already admits. The fix is to clamp the day with Math.Min against DateTime.DaysInMonth for startMonth's year and month, so 31 becomes the 30th, or 28/29 in February. I keep the string-and-Parse approach instead of building the date with the DateTime constructor, to change as little as possible; the clamp alone removes the throw. The comparison that picks startMonth stays as it is.

The outgoing-shipment query elsewhere builds the same date inline with the same fault, so it needs the same clamp and a startMonth local. A test should set CHECK_START_DATE to 31 and check that a shipment dated a few days before the start of this month is still listed.